The profit sign enum's no-gain, no-loss value is being renamed, and the balance line and USD balance page view models still use the old name. They must follow the rename so neither profit shows a gain or loss colour before the system is ready.

Right now `_grossProfitSign` and `_netProfitSign` use `_accountCalculatedInfoProvider.GrossProfit.ToProfitSign()` or `NetProfit.ToProfitSign()` only once `_systemReadyMonitor.IsReady` is true. Before that they return `ProfitSign.Neutral`, so no colour shows early. The enum's neutral member is probably being renamed to `ProfitSign.Zero`, so these fallbacks have to point at the new name. `BalanceInUsdPageViewModel` has the same two fallbacks and must change with them, or the build breaks. I keep the readiness condition and the sign source as they are, and change only the fallback member. The comment above the gross field still says the sign is Neutral before readiness. That reads fine as a description, but I may align its wording.

Other users of the old member still need a look: converters, styles, XAML bindings and tests probably also refer to it. What `ToProfitSign` returns for an exact zero profit still needs checking too. If it maps to the same member, the not-ready state and a true zero will look the same, which is the intent. A test should pin down that both view models report the zero sign for gross and net profit while the monitor is not ready. It should also check that they switch to the computed sign once the monitor reports ready.